Several test classes each carry their own private copy of the same two helpers. One points the game's connection at a loopback listener standing in for the game server and hands back the server's side. The other reads one length-framed packet off that socket as a packet string. The copies have already drifted: in the chat tests the listener is not stopped if the connect assertion fails. I'd like one shared version that every test uses, so any fix or change to how a fake server is set up and read happens in one place.

Right now WorldTests has a private static ConnectToLocalServer and a ReadPacket, and so do ManagerTests and ChatTests. ConnectToLocalServer opens a TcpListener on IPAddress.Loopback with port 0 and asserts that WL.GameManager.FConnect.DoConnect succeeds against that port. It then accepts the client, sets a 3000 ms receive timeout and stops the listener. ReadPacket wraps the stream in a BinaryReader, reads a UInt16 length, reads that many bytes and turns each byte into a char, so tests can compare the result with strings built from B(), I() and CBaseConnect helpers.

The three copies do the same thing but are not quite identical. In WorldTests and ManagerTests the Stop call sits in a finally block. In ChatTests the listener is stopped only after a successful accept, so a failed assertion leaves it open. That kind of drift is what happens with copy-pasted test plumbing, and it will get worse as more tests start talking to a fake server.

GameHost is already the static helper every one of these classes calls for Boot and Step, so it is the natural home. I'll add public ConnectToLocalServer and ReadPacket there, using the try/finally version of the listener logic so Stop always runs. GameHost needs using directives for System.IO, System.Net, System.Net.Sockets and System.Text. It already uses Xunit, which covers the Assert inside the connect helper. I considered a small base class or fixture owning the socket, but the tests already manage the TcpClient with using blocks and call FConnect.DoDisconnect themselves afterwards. Changing that lifecycle is more than this task needs. A plain static helper keeps every call site the same shape.

In WorldTests, the auto-play death test and the raft throw test switch to GameHost.ConnectToLocalServer and GameHost.ReadPacket. The private copies go away. ManagerTests and ChatTests get the same treatment at each call site. After that I'll check whether each file's usings for System.IO, System.Net or System.Text are still needed by anything else. That's probably harmless either way, but it's worth a look. Other test files not touched here may have their own copies too, so I'll search the project for other definitions of ConnectToLocalServer and ReadPacket.

The behaviour must stay the same, and a few details carry that. ReadPacket must create the BinaryReader fresh on each call over the same NetworkStream. The reader must not buffer past one frame, because the world tests read two packets in a row (the team-leave 13/4 packet, then the 5/8 head-back). The 3000 ms timeout also has to stay. Several assertions depend on "the next packet" being a different one because an unwanted packet was never sent. Without the timeout, a missing packet would hang the run instead of failing it. The ChatTests version gains the finally, which only changes what happens on failure.

No new test is needed. The existing ones are the check: the hanging-net release (105, 3), the team request and decline packets, the bless-balloon packets, the auto-play head-back sequence and the raft throw should all still pass unchanged through the shared helpers. If any of them starts timing out, framing or reader reuse has gone wrong.